Two problem-related queries break when a problem is linked to several rows. First, the paged problem listing filtered by a user's bookmarks or favourites shows the same problem more than once when several UserProblem rows match it, and the paging skips or repeats rows. Second, copying a problem, or moving it to another course, fails when the problem's contents belong to more than one course, because looking up the course's key subject errors out. The listing should show each problem once, and copying or moving should work in both cases.

The listing query builds its SQL by appending joins onto p. It then inner-joins UserProblem ua on problemid, with "where 1=1" followed by the optional FavoriteID filters: an exact match on @favoriteID, or ISNUMERIC(ua.FavoriteID)>0 for any bookmark. Every matching UserProblem row multiplies the problem row. The comment about the skip subquery says the page start comes from the top `start` ids of the same joins, so duplicated ids also shift the page boundaries. I will turn the join into "p.problemid in (select ua.problemid from UserProblem ua where 1=1 ...)" and close the parenthesis after the favourite conditions. A semi-join does not multiply rows, and the ua conditions stay inside the subquery. This means ua can no longer be referenced outside it. I still need to check the rest of the builder, the order by, and the skip subquery for any ua reference, and confirm the skip subquery is built in the same shape. The partition and content filters come after the closing parenthesis, so they remain on the outer query.

In the copy and move paths, the keysubjectid lookup uses "courseid = (select distinct courseid ...)". SQL Server throws an error when that subquery returns more than one course. Changing "=" to "in" makes it work, and ExecuteScalar takes the first value. If the courses differ, which key subject comes back is arbitrary. I accept that as the fallback behaviour here.

Tests should cover these cases: a problem with two matching UserProblem rows appears once, and consecutive pages neither overlap nor leave gaps. Both favoriteID branches still filter correctly. Copying a problem whose contents span two courses succeeds and copies its features.